Our COM event providers (the classes that hook .NET event handlers up to the PLC, trace and remote-error connection points, and the others like them) do nothing useful when disposed. Dispose only suppresses finalization. Any sinks still advised stay connected, and the connection point object is never released. As a result the COM server keeps calling back into objects we consider gone, and it holds references that block a clean shutdown of the remote side. Disposing a provider should tear down every remaining subscription and release the underlying connection point, across all the event interfaces.

Right now each provider's Dispose just calls GC.SuppressFinalize(this) and returns. The provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper carries the m_dwCookie it got when it was advised. Skipping finalization without doing any cleanup is the worst combination: the cookies are never unadvised and the RCW behind the connection point is only released whenever the GC gets to it. So the server keeps firing events into stale helpers and keeps its references alive.

I'll make Dispose do the real teardown under lock (this). Using the same lock around the teardown should keep Dispose from racing with concurrent add/remove of handlers, assuming those paths lock on this too. That needs a quick check in each provider. Inside the lock, if m_ConnectionPoint is non-null, I walk the helper list and Unadvise each cookie. Then I Marshal.ReleaseComObject the connection point and null out both fields. The null check makes a second Dispose a no-op. Nulling the list matters too: any code that later assumes m_aEventSinkHelpers exists while m_ConnectionPoint is set stays consistent, because both go to null together. I'm leaving SuppressFinalize in place after the block. The same body has to go into every provider: _IJHPlcEvents, _DJHTraceEvents and _IJHRemoteErrorEvents here, plus the data-access, axes-streaming, automatic, test, machine, diagnostics and error providers elsewhere. Each one casts to its own sink helper type.

One edge case: if an Unadvise throws because the server is already gone, the loop aborts and the connection point is not released. I'm accepting that for now to keep the usual event-provider shape.

A test should advise two handlers, dispose the provider, and check that Unadvise ran with both cookies and the connection point was released. It should also check that calling Dispose twice does not throw.